Several private methods in the ink form still name their parameters with a trailing "_I" suffix. This affects MyWTPacketEventHandler, OpenTestDigitizerContext and InitDataCapture, and their XML doc comments repeat the same names. The suffix is unusual for C#, makes the code harder to read, and doesn't match normal .NET naming guidance. I'd like these parameters to use plain camelCase names, with the doc comments matching the signatures, so the Wintab setup and packet-handling code reads consistently. Behaviour must not change at all. Tablet context setup and packet handling should work exactly as they do now.

The Wintab code here does three things. MyWTPacketEventHandler reacts to packet messages. When m_maxPkts is 1, it reads the packet serial number from the message's WParam and fetches that packet through m_wtData.GetDataPacket. OpenTestDigitizerContext builds a context, sets its output origin to zero and its output extents to the width and height it is given, and optionally controls the system cursor. InitDataCapture closes any current context and calls OpenTestDigitizerContext, storing the result in m_logContext. All of them name their parameters with an "_I" suffix (sender_I, eventArgs_I, width_I, height_I, ctxHeight_I, ctxWidth_I, ctrlSysCursor_I). OpenTestDigitizerContext already mixes styles, since its third parameter is plain ctrlSysCursor.

The need is purely about naming. The suffix is an odd convention, and dropping it gives idiomatic names like sender, eventArgs, width and height. I'll rename each parameter and every use of it inside the method body. I'll also update the matching param tags in the XML comments so documentation tooling doesn't flag mismatched names. I could also rewrite the comments, for example the "conexts" typo or the empty param descriptions, but I'll keep this to the renames so the change stays mechanical and easy to review.

One subtle point: InitDataCapture takes height first and width second, but passes width first to OpenTestDigitizerContext. The renamed call has to keep exactly that order, ctxWidth then ctxHeight, so the extents don't swap. I also need to check that none of the new names shadow a field or local in these methods. In C#, a local with the same name as a parameter won't compile, so the compiler will catch that. A field named width or height would quietly be shadowed, but the bodies now refer to the parameters directly, so they still get the intended value. The "this." prefix on m_logContext stays as it is.

These methods are private, so no callers outside the class are affected, and positional call sites don't care about parameter names. I still need to search the class for any named-argument calls using the old names, such as ctxHeight_I:, because those would stop compiling. The event handler is probably subscribed by delegate, which doesn't depend on parameter names. I'll confirm that where the subscription happens.

For verification, the build must succeed with no doc-comment warnings about unknown param names. A manual or automated check should confirm that a context opened with given dimensions still gets OutExtX equal to the width and OutExtY equal to the height. With a single-packet queue, packets should still be fetched by the WParam serial number.